The RL apply emitter, emitRLApply, takes parameters named `@as` and `by`. The names are opaque, and `@as` needs a keyword escape. They should say what they are, the applied head and its argument list, so the special-form dispatch reads clearly, and the method should behave exactly as it does now.

Today emitRLApply checks whether its first parameter is a Literal. If so, it switches on the literal's tag to rewrite special forms, reading the first two cells of the second parameter as a ConsCell chain. Otherwise it falls back to a parenthesized, space-delimited emission of the two joined into one ConsCell. The names `@as` and `by` hide this: the first is the function head being applied and the second is its argument list. I'm renaming them to `head` and `args` and updating every use, including the fallback `new ConsCell(head, args)`. This is purely a rename. It doesn't restructure the switch, and the other emitters such as emitIfThen, eBeginProc and isRealLit are getting the same kind of descriptive renames.

The method signature's parameter types stay object, so callers passing arguments by position are unaffected. Any caller using named arguments would break, so I should search for `as:` or `by:` uses before renaming. There is no behaviour to test beyond making sure the code still compiles and existing emission output is unchanged. A regression check covering one special-form head and one plain application would confirm both paths.